This combo-box control throws or misbehaves in two cases. When the selection changes to no item (index -1), the selection-changed handler still tries to read the item at that index and write it into the property bag. Also, resetting the selection to the first item can happen from a non-UI thread, which WinForms does not allow. The control should handle both cases cleanly.

Right now OnSelectedIndexChanged writes to the property bag whenever FWHost exists and the bag has an entry for this.Name. It reads Items[SelectedIndex] without checking the index, so clearing the selection (SelectedIndex becomes -1) leads to an out-of-range access. The fix is to also require SelectedIndex >= 0 before the update. With -1 the bag simply keeps its previous value. I also need to fix the comment that says this code is reached "including to -1". I'm not adding a fallback such as writing an empty string, because the existing pattern stores the item text, and I would rather skip the update than invent a value.

Elsewhere the control sets SelectedIndex = 0 and then writes this.Text into the bag. That code probably runs on a worker thread in some flows, and touching the control there is a cross-thread call. I'll wrap the assignment in an InvokeRequired check and call Invoke with a MethodInvoker when needed. Invoke is synchronous, so the handler that setting the index raises still finishes before the explicit UpdateProperty that follows. The Text read after that still happens on the calling thread, so it needs a look to see whether it also has to be marshalled. Tests should check that setting SelectedIndex to -1 leaves the bag untouched and does not throw, and that the reset works from a background thread.